On the level selection screen, tapping a level tile does not pick that level, so the upgrade screen and the level scene cannot tell which level the player chose. Dragging the tile strip also does nothing. An open tile should become the chosen level and let the upgrade screen open. A locked tile should not. The strip should scroll but stop at both ends.

Right now a level tile (LevelSObject) only shows its lock state. Nothing writes its number into LevelSelection_BikeMaster.SelectedLevel or into the saved GameData.selectedLevel key. GameController reads the reward through the saved key, while the fail path lowers the entry at SelectedLevel, so the two can disagree. I will give the tile one click method that sets both from its label. SliderControllerNew has maxLeft and isReady but no drag handler. A drag should move Slider along x, clamped between maxLeft and 0, and only when isReady is set. Clamping each move is simpler than snapping back after the gesture ends.

The test harness has to reach a tile by its number label and pass the click up to the parent's behaviour. In MenuTests I want two checks. With two levels open, picking tile 5 keeps LevelSelection up and Upgrade hidden, and then picking tile 2 saves 2 and opens Upgrade. I still need to confirm where OpenUpgrade checks the lock. Large drags both ways should land exactly on the ends, probably -70 and 0 in this scene.